In the player movement code, the local that holds the forward/back input is named `horizInput`, but it is read from the "Vertical" axis. The misleading name makes the forward and backward speed logic harder to follow. Rename it to match the axis it reads, with no change in behaviour.

The movement update reads `CnControls.CnInputManager.GetAxis("Vertical")` into a float named `horizInput`. Then it branches on sign. A positive value sets `curSpeed` to `Speed` times the input. A negative value sets it to `SpeedBacl` times the input, which stays negative and so moves the player backward along forward. Either branch raises `InputManager.Raise_StartMoving()` if the player is not already moving. The code is correct, but the name suggests a horizontal axis. A reader could easily think strafing or turning is handled here. I'll rename it to `verticalInput` at every use: the declaration, both comparisons and both speed products.

This is a pure rename of a method-local. Nothing outside the method can refer to it, so no other code needs updating. The odd `SpeedBacl` field is serialized and probably wired up in the inspector. Renaming it could drop its assigned value, so I'll leave it alone. The same cleanup of misleading parameter names, such as `lvlNum` becoming `levelName` and `Health` becoming `ratio`, is happening elsewhere in the project. There is no new behaviour to test. A check that forward, backward and zero input give the same `curSpeed` and start-moving events as before is enough.